The test for the holiday and medical-exam schedule already checks the trial-period dates, the holiday date and the next exam for a new employee. It never checks what the screen shows in the employee-code column of the holiday grid. A wrong or unformatted code would go unnoticed. The test should confirm that the grid shows the employee's own code.

In the agenda test, the FeriasExames form opens through Sessao.AoAbrir. The handler filters by the new employee's name and captures rows from dgvFerias, dgvExame and the experience grid, plus the row count of dgvExame2. After the form closes, the test asserts only on cell Value properties and the dgvExame2 row count: the dates of _1_Exp, _2_Exp, Ferias and Prox, and the bienal count. Value shows what is stored in the cell, not what the user sees. The Codigo column of the holiday grid is never looked at, so a format string or display handler that mangles the code would pass.

I want to read the displayed text while the form is still open, because FormattedValue goes through the column's formatting and that is probably not reliable once the form is closed. So I declare a codigo string next to the other captures and set it from fer.Cells("Codigo").FormattedValue inside the handler, before f.Close(). After the menu click, I compare it with CStr of the same cell's Value, which is the raw code behind the row. A hard-coded expected code is not possible, since the employee is created fresh with a unique name. The assertion pins the displayed code to the employee's stored code, and nothing else in the test changes.